The interface for download-failure callbacks has an unclear name, `Cjr`. It is also aliased elsewhere as `HookList`, which suggests a collection, and that is misleading. I want one descriptive name that says what the interface is for, so `ClientLoader` and `BundleLoader` read clearly.

Today `ClientLoader` implements `Cjr` through the explicit members `Cjr.OnFailedToDownload` and `Cjr.OnSucceededAfterFailures`. Those show and hide the download-failure UI. Elsewhere, `BundleLoader.downloadFailureHooks` is typed as `HookList`, and `HookList` is only a global alias for `Cjr`. So one interface has two names, and neither says much. "HookList" actually suggests a list of hooks, when it is a single interface with two callbacks.

I'm renaming the interface itself to `IDownloadFailureHooks` rather than adding one more global alias, and I'm deleting the `HookList` alias. That leaves one name everywhere. The explicit implementations in `ClientLoader`, the class's interface list, and the field type in `BundleLoader` all need updating. Other references to `Cjr` or `HookList` probably exist, so I'll search for them. This is a pure rename with no change in behaviour. The check that matters is that the project compiles and that a failed download still calls `ShowDownloadFailureUi`.